When the dashboard helper in the tests times out, the failure only reports that the wait failed. It does not say which condition never came true, so timeouts are hard to diagnose. The helper's summary also names zones@example.com's robot as Pantry, but the test script calls it Larder.

OpenDashboard picks the robot and then asserts on a single Phone.WaitFor that combines three conditions: RobotManager's Scope.Data.WifiConnected, Capabilities being non-null, and the fabPlay view being shown. When that times out, Assert.True gets only false, so a failed run gives no hint whether the local link never came up, the capabilities never arrived, or the app is on a different screen. I'll pass a message to Assert.True that reports the link state, whether capabilities are present, and Phone.Top, which is probably the screen currently in front. I'll build the message inside Phone.Run so the state is read the same way the app reads it. C# evaluates that argument before the assertion, so it runs on every call, even on success. It's a cheap read, so that is acceptable.

This work goes alongside a fix in the schedule handling. A robot id change now clears RobotSchedule2 as well as RobotSchedule. RobotSchedule2 is assigned only when the robot actually has a ScheduleV2, instead of whenever the robot is non-null. I'll also correct the summary to say Larder (T16). A test should check that opening Loft after Larder does not show Larder's V2 schedule.